Custom register and group colours get lost when a project is saved and reopened. If a user assigns a colour that has no .NET name, such as an RGB value picked from the colour dialog, the project file stores something that does not come back as that colour on load, and the register or group shows the wrong colour. Named colours such as Red work fine. Any colour the user assigns should survive a save and reload exactly, for both the register colour map and the group colour map.

On save, each RegisterColorMap entry is written as its key plus `Color.Name`. On load, both RegisterColorMap and GroupColorMap entries are rebuilt with `Color.FromName`. The old comment claims that non-named colours round-trip through their name text, but that only holds for known colours. For a colour made with `Color.FromArgb`, `Name` is the ARGB value as hex digits. `Color.FromName` does not parse hex, so it hands back a colour that is not a known colour and does not have the saved ARGB value. The stored text is fine. The reader is what fails.

So I fix the read side and leave the file format alone. Existing project files already contain hex text for unnamed colours, and rewriting the writer would not help those files. I add a small private static `ColorFromName` helper. It tries `Color.FromName` first. If the result is not a known colour and the text parses as hex through `int.TryParse` with `NumberStyles.HexNumber`, it builds the colour with `Color.FromArgb`. Using `IsKnownColor` as the gate keeps real colour names on their old path. Text that is neither a known name nor valid hex falls back to whatever `FromName` returns, which is the current behaviour. Hex that reaches the high alpha bit still parses into a negative int, and that is what `FromArgb` expects.

I call the helper from both load loops, register map and group map, and update the comments on the save and load sides. The test should save a register colour built from `Color.FromArgb(255, 128, 0)`, reopen the project, and compare `ToArgb()` values, because `Name` equality would not catch the bug. It should keep the existing check that `Color.Red` still round-trips by name.